Two loops in the sync library cast COM collections to IMEnum before iterating them. One walks the items to copy from Media Center, the other walks the transfers returned by _factory.GetTransfers. Both casts should go so the loops enumerate the returned objects directly. That way the code stops depending on those values being IMEnum, and iteration keeps working if the interop surface changes.

Right now the item-filtering loop does `foreach (IMItem item in (IMEnum)enumItems)`, and the transfer loop casts `_factory.GetTransfers(...)` to IMEnum the same way. Each cast is an explicit runtime conversion. If the object is not an IMEnum at runtime, it throws an InvalidCastException before any filtering happens. It also ties the loops to that one interop interface. I could wrap the result in some other adapter, but the simpler fix is to let `foreach` work on the value as it is.

Dropping the cast only compiles if `enumItems` and the GetTransfers return type can already be enumerated. I still need to check their declared types in the interop assembly. The per-element conversion to IMItem stays the same, as does the `is IMTransfer` check in the transfer loop. A test should confirm that image and video filtering, driven by filterImage and filterVideo, still yields the same items, and that current transfers are still collected.